The BeamBolting class is hard to read because its fields and parameters have cryptic names. The settings object is called `md`, and the constructor takes it as `e`. The face point lists are called `points` and `points_plane`, and the static status label is `progress`. Several methods take a parameter named `boh`. Anyone maintaining the bolt-unification logic has to keep working out what each name stands for. Please rename these to descriptive names so the code is easier to follow and review. Public members and behaviour must stay exactly the same.

Today the class keeps its per-beam state in fields whose names say nothing. `md` is the UnifySettings instance, and it is read all over the file. The reads cover MergeDistance, CompareGeometry, Mode, Tolerance and UseFixedOffsets, plus the progress calls SetTotalSteps, AdvanceProgress and ReportCurrentProgress. `points` holds the per-face point lists from cs_net_lib.Intersect.GetPartFacesPoints. `points_plane` holds the same points flattened and de-duplicated by AddPolygonPoint. The private statics `progress` and `csl` back the public StatusLabel and Localization properties. None of these names tells a reader what the data is, and that is the whole problem. Nothing is functionally broken.

I'll pick names that describe the content. `md` becomes `settings`, `points` becomes `facePoints`, and `points_plane` becomes `uniqueFacePoints`, because AddPolygonPoint only adds a point if it is not already in the list. `progress` becomes `statusLabel`, to match its property, and `csl` becomes `localization`. For parameters, the constructor's `b, e` become `beam, settings`. In GroupConnectableBeams the `boh` parameter is a flat list, so it becomes `beams`. In ValidateBeamGroups `boh` is a list of groups, so it becomes `groups`.

I am leaving `bm` and `bolts` alone. So are the local names like `bh_a`, `_bh` and `k`, and the public surface (StatusLabel, Localization, CurrentModel, the method names). Callers then need no change, and the scope stays at names that actively mislead or hide meaning. `bm` is terse but readable next to `Beam`. Renaming every local would make the change much larger with less payoff.

One thing needs care. Once the constructor parameter is named `settings`, it shadows the field, so the assignment must be `this.settings = settings`. Inside the constructor, the bolt loop currently calls `b.GetBolts()`, using the parameter. With `b` gone I'll switch that to `bm.GetBolts()`. `bm` was assigned from the same argument just before, so this is equivalent. I also have to be thorough with `md`, because it is reached through other instances as well as `this`. That includes `a.md`, `_bh.md`, `k.md`, `xx.md`, `m[cm].md`, `groups.First().First().md`, and `b.md` in the two hole-building blocks that check UseFixedOffsets. The static `csl` is used both through `BeamBolting.csl` in SetLabelTextSafe and bare in ValidateBeamGroups's conclusion strings. Every one of these has to change, or the build fails.

Edge cases are just those shadowing and cross-instance sites. A missed reference is a compile error, not a silent bug. The one real risk is a constructor assignment that ends up as `settings = settings`. That would compile but leave the field null, and the later `settings.MergeDistance` reads would then fail at run time. That is why the explicit `this.` matters. I'll also confirm with a project-wide search that nothing else reaches these private names through reflection or a partial class.

Behaviour should be identical, so the tests should pin that down. Grouping two matching beams should still produce one group. Set MergeDistance and CompareGeometry, and the length and geometry checks should decide the same way as before. ValidateBeamGroups should return the same localized text for each of its outcomes. Most importantly, a constructed BeamBolting must have a non-null settings field, so that GroupConnectableBeams can call SetTotalSteps and AdvanceProgress without throwing.